The routine that works out the next document number reads the highest colDocRb value, but its local variables are named `broj_med_hall_out` and `boddtmp`. These names look carried over from unrelated code and say nothing about their role, which makes the logic hard to follow. Rename them so the code plainly reads as "find the maximum and add one", with no change in behaviour.

The method opens an OleDb connection to the database at path_svr_database and walks the reader. For every non-empty colDocRb it converts the value to an int and keeps the largest in a running variable. After closing the connection it sets broj_dokumenta to that largest value plus one. The logic is fine, but `broj_med_hall_out` and `boddtmp` are unclear names, probably left over from another routine. Anyone reading this has to stop and work out that they hold a running maximum and a temporary. I'm renaming them to max_val and temp_val and leaving everything else alone.

I'm not restructuring the loop or moving the maximum into the SQL query. That would change behaviour and need its own checking, and the goal here is only readability. Both variables are local to the try block, so nothing outside this method needs to change. A regression test should still show that an empty table gives broj_dokumenta = 1. It should also show that rows with blank colDocRb are skipped and that the result is the highest number plus one.